When the Kactus app server cannot be reached or a call times out, ProgramLogin still returns 0, the success code. Callers then treat an unreachable server as a good login. A failed connection should return a non-zero code, with the error text still filled in.

Today ProgramLogin catches a communication-type exception (it exposes e.Message) and a TimeoutException. Both set p_data_out to 0, copy the message into p_txtError, and return 0. Elsewhere 0 means success; the test checks for 0 after a valid login of "ana", 7. So a dead connection looks like a successful call, and only the error string hints otherwise. I will have both handlers return 1, the same code the test already expects for the "Usuario no válido" rejection. I will leave the generic Exception handler alone; what it returns still needs a look.

In ProgramLogin_DevuelveCodigoDatosYError I will keep the host from ServidorKactus.Abrir(18201) in a variable. After the successful call I will close it and call ProgramLogin again on the same KSoRevac instance, expecting 1. This checks that a lost server after a working session yields a failure code rather than a false success.